The texture components declare their point input as a toggle-style parameter even though they read it as a point. The Wave, Noise, Magic and Checker textures are all affected. Users see the wrong kind of input, and the declaration doesn't match how the value is used. The code around ApplyValues is also hard to follow. It uses single-letter parameter names, hides the per-index work in a separately built delegate, and compares the wave selection against bare integers. The point input should be declared as a point input. The evaluation code should read clearly, and behaviour should otherwise stay the same.

In WaveTextureComponent, EnumerateInputSpecs builds the first input, keyed by GetString128(), with ParamSpec.CreateToggle. ApplyValues then fetches that same index with e.GetPoint and feeds it through ToVec4 into Patterns.Wave. So the declaration and the consumer disagree. That is the real defect, and it matters most because a toggle spec probably gives users the wrong parameter type to wire into. The fix is to declare it with ParamSpec.CreatePoint and keep the same name, nickname and description strings. FindInputIndex(GetString128()) then keeps resolving the same slot. The sibling texture components carry the same mistake, so I apply the same swap in Noise, Magic and Checker.

While I'm in ApplyValues, I rename the ComponentData parameter from e to data. I also hand the lambda straight to data.ForEachIndex instead of first wrapping it in a local Action<int> and calling ForEachIndex afterwards. The behaviour is identical; it just reads better. EvalBands and EvalRings currently compare _type.Selected to 0 and 1. I'd rather cast to WaveType and compare against WaveType.Bands and WaveType.Rings, the same way _profile.Selected is already cast to WaveProfile. I need to check that WaveType's underlying values really are Bands = 0 and Rings = 1, or the visibility conditions silently change.

I'm keeping the per-index defaults exactly as they are: 5, 0, 2, 1, 0.5 and 0 for scale, distortion, detail, detail scale, detail roughness and phase offset. Each one is chosen with e.HasInput, so unwired inputs behave as before. The copy of settings into opts inside the lambda also stays. It gives each index its own local copy, which probably matters if ForEachIndex runs in parallel, assuming the settings type is a struct; that is worth a look. The spec strings stay untouched. The other components get the matching renames: the e and i parameters become data, Magic's _type becomes _depth since it picks a depth, and Noise's EvalCustom and EvalIntervalMethods get names that say which inputs they gate. Anything that checks the spec kind, such as input registration, probably needs a look to confirm CreatePoint yields a point parameter.

A test should assert that each texture component's GetString128() input is created as a point parameter. It should check that the visibility conditions tied to Bands and Rings follow the selection as before. It should also check that evaluating a wave texture with only a point supplied still produces the same outputs using the listed defaults.